The "all elders" achievement never unlocks. Finishing each elder's post-elder cutscene records that elder, but the flag for having all three is never written, even after all three are done. It should be set once the Clouds, Islands and Glacier elders are all recorded, and never set early when only some of them are. Players who finish the three elders currently miss the achievement.

In `achievementCheck`, the branch that should set `allElders` sits in the same else-if chain as the three per-elder branches. Each of the three cutscene names it checks is already caught by an earlier branch, so it can never run. Its condition also has a precedence problem: `&&` binds tighter than `||`, so the `allElders < 1` guard applies only to "cloudsPostElder". Most important, it never checks whether all three elders are recorded, so even if it could run it would fire after the first elder.

I plan to take that check out of the chain and make it its own `if` that runs after the elder flag is written. It should match any of the three post-elder names, with the name test in parentheses. It sets `allElders` only when `CloudsElder`, `IslandsElder` and `GlacierElder` are all above 0 and `allElders` is still below 1. Doing it after the per-elder write means the last elder's cutscene counts itself in the same call. The remaining else-ifs now hang off this new `if`. For non-elder names it is false, so they are still reached, and for elder names none of them would match anyway. The comment needs to describe the new behaviour. Tests should pin down two cases: with only one elder flag set, `allElders` stays 0; once all three are in place and an elder cutscene plays, `allElders` becomes 1 and the elder's own flag is kept.